Pasting a copied file back into the folder it came from empties the file instead of being refused, as it would be on Windows. I want copying a file onto itself to fail with an IOException and leave the file's contents as they were, so a mistaken paste does not destroy a program.

Today the CopyFile wrapper in this My namespace passes its arguments straight to FileIO.FileSystem.CopyFile. On Mono, that call empties the file when the source and destination name the same file, where the real member would refuse. A paste into the file's own folder goes through this path and truncates the program. The fix belongs in the wrapper rather than in each caller such as PasteFilesIntoFolder. Every copy then gets the same refusal, matching the real behaviour.

Callers join paths with "\", so I turn backslashes into the platform separator before comparing. I compare with Path.GetFullPath so that relative and absolute forms match. The check must throw before FileIO is touched. The message says the source and destination are the same file. A test should copy a file to the clipboard and paste it into its own folder. It should expect an IOException as the inner exception of the reflective call and check that the file's text is unchanged.